The status snapshot that lists the score and the interaction prompt finds those two text objects by name every time it is built. That is fragile and wasteful. It would be better for it to read them straight from the components the House already creates during setup. The reported text must stay the same.

During setup, House calls Add<GUIText> for "ScoreKeeper" and "InteractText" and throws away the results. Later, the code that builds the `now` array of status lines runs GameObject.Find on those same names and reaches through `.guiText` to get the text. This relies on a scene-wide name lookup each time. It also breaks quietly if another object shares the name, and throws if the lookup comes back null.

Add<T> hands back the component it creates, since the toilet ButtonDoor already uses its return value. So I will keep the two GUIText results in fields and read `.text` from them directly. This follows how the class already holds `man` and `cam`. I prefer it to caching the Find result later, because it ties the snapshot to exactly the objects this class made. One thing to watch: the status code must run only after setup has filled the fields, or it will hit a null. Probably it already does, but the order needs checking. A test should pin down that the score and prompt lines still show the current text of those two labels after it changes.